The drive-mode to motor-type compatibility table lists AsynchronousMotors twice under OpenLoop, RfcA and ClosedLoop. Anything built from this table, such as the motor choices offered for a drive mode, probably shows the asynchronous entry twice. Each compatible motor type should appear exactly once per mode.

ModeMotorCompatibilityMap is a static Dictionary that maps each DriveModes value to an array of MechanicalDeviceType. For OpenLoop, RfcA and ClosedLoop, the array has AsynchronousMotors in its first two slots. RfcS does not have this problem. These are plain arrays, so nothing removes the duplicates, and any code that lists, counts or binds the compatible types gets the asynchronous motor twice. I think this is just a copy-paste slip. It is less likely that another device type was intended there, such as an asynchronous variant, but I should look at the MechanicalDeviceType enum before I settle on removing the duplicate.

The direct fix is to delete the extra entries so each array lists distinct types. Swapping the arrays for sets or adding Distinct() where they are read would hide the mistake in the data instead of correcting it, and would alter the types that consumers receive. Membership checks return the same result either way. Only enumeration and counts change. A test should check that every array in the map has no duplicates, and that OpenLoop, RfcA and ClosedLoop each still contain AsynchronousMotors once.